In the shortcut-creation code in Setup, the local that holds the COM shortcut object's runtime type is named `tshort`. The name is cryptic and reads like a typo or a numeric type, so anyone maintaining the reflection calls has to stop and work out what it is. I'd like it renamed to something self-explanatory that matches the surrounding `shortcut` variable. Behaviour must stay exactly the same: same properties set, same icon-retention rule, same save. This is a readability cleanup only.

The method creates a shortcut by calling `CreateShortcut` on the shell object through `InvokeMember`. It then stores `shortcut.GetType()` in `tshort` and uses that variable for every later reflection call. Those calls set `TargetPath` and `WorkingDirectory`, try to read the existing `IconLocation` inside a try/catch that swallows errors, and set `IconLocation` to `exe + ",0"` only when `oldExes` is null or the old icon starts with one of our candidate paths. After that the code sets `Description` to `DisplayName` and calls `Save`. Nothing here is broken. The problem is only that `tshort` tells the reader nothing, so it is hard to see that it is the Type of the `shortcut` object.

I'll rename it to `shortcutType`, which pairs with `shortcut` and with the existing `type` used for the shell. I considered switching to `dynamic` to drop the reflection calls altogether. I'm not doing that because it would change how the COM calls are bound and could change behaviour or dependencies, which is more than a rename should risk.

Every use of the variable sits inside this single try block, so the rename is local. No other files need to change, and I still need to make sure no usage is missed, including the conditional `IconLocation` set and the `Save` call. The `oldIcon` read must stay wrapped in its empty catch. No new tests are needed, but any existing check should still show that a shortcut whose icon points at a foreign exe keeps that icon, and that a null `oldExes` resets the icon to the new exe.